The installer's command-line parsing has no tests for keywords given without a value. A bare "log" next to "install" should still install, with no log file. A bare "unpack" with no target folder should show help rather than unpack to nowhere. These edge cases need to be pinned down.

CommandLineChoosesTheMode is a theory that maps an argument string to an operation, a startServices flag, a log path and an unpack path. It covers conflicts such as "install uninstall" resolving to Incompatible, "/?" giving Help, and "unpack=/tmp/u" winning over the others. It has no case for keywords that normally carry an "=value" but arrive bare. I still need to check how the parser treats those. A bare "unpack" has no destination, so Help is the useful answer. Failing silently or unpacking to a default folder would be worse. A bare "log" should not block an install, so the operation stays Install and logPath stays null.

I am adding these as two more InlineData rows instead of a separate test, because the theory already checks every field. Each row pins the operation, keeps startServices false and keeps both paths null. If the parser currently handles either case differently, it has to change to match.